In the legacy shape-capture code, two spots use generic local names that make the code harder to read. The chunk loop in AddTexturesToCaptureVolume stores its bounds as upperBound, upperBound2 and upperBound3, so you can't tell which axis each one belongs to. In the icon snapshot routine, the small 64×64 texture is called texture2D, which says nothing about its role next to the large icon. Please rename these locals so each name says what it holds. Behaviour, saved files and assigned textures must not change.

AddTexturesToCaptureVolume takes the chunk array from volume.GetCurrentFrame().GetChunks and walks it with three nested loops. Each loop runs from GetLowerBound of its dimension up to and including the cached GetUpperBound of that dimension. The cached values are named upperBound, upperBound2 and upperBound3, and the loop indices are j, k and l. Someone reading the innermost loop has to look back to see that upperBound3 is dimension 2. The snapshot coroutine has a similar problem. After WaitForEndOfFrame it creates a 64×64 ARGB32 Texture2D named texture2D. It reads the middle viewport square into it, applies it, encodes it to PNG, writes it to the uniqueID ".png" path and assigns it to CurrentMesh.texture. The "_lrg.png" file gets pngForIcon and CurrentMesh.largeTexture gets _snappedIcon instead. With a name like texture2D, it is easy to mix up which texture goes where.

This is purely a rename, so I'm only changing identifiers. The bounds become lastX, lastY and lastZ, following dimensions 0, 1 and 2. "last" fits because each bound is inclusive and compared with <=, so the name should not suggest an exclusive end. Calling them X/Y/Z assumes the chunk array is indexed in that order, which is probably how the voxel chunks are laid out. I'll leave j, k and l alone to keep the change small, even though naming them x, y and z would read better. The 64×64 texture becomes thumbnail, which matches the existing comment about "the thumbnail" having the same framing as the large picture. That also sets it apart from _snappedIcon. I'm keeping the texture's name string, "ShapeCapture SnapIcon thumb", exactly as it is, because other code might look it up by name.

Every use has to change with the rename: the three loop conditions, and the ReadPixels, Apply, name, EncodeToPNG and CurrentMesh.texture assignment. All of these are locals, so nothing outside the method can refer to them. I need to check that lastX, lastY, lastZ and thumbnail don't shadow any field or other local in these methods. I also need to check that nothing else in the coroutine still uses texture2D, because a leftover use would either fail to compile or bind to something else.

No test should change behaviour. A capture should still write the same two PNGs, and CurrentMesh.texture should still be the 64×64 thumbnail while largeTexture is _snappedIcon. The texture-setting code should still visit every chunk in all three dimensions, including the last index of each.